The dragon raid and the wanted hunt each carry their own copy of the code that sends surviving heroes back to their slots when the mode ends. The copies also adjust the battle hero count per hero, which can store a negative count. I want one shared behaviour for both modes: damaged survivors go to Refresh, healthy ones to BattleReady, and the count is left alone.

Today GameEnd in csDragonMapController calls a private HeroReturn that walks mHeroList and skips heroes with mDie. For each survivor it reads "BattleHeroCount", strips "Count_", treats an empty value as "0", writes back one less, and then sets BattleState to Refresh when mCurrHp < mMaxHp or BattleReady otherwise. csWantedController has the same method over mHeroObj. The decrement is the fragile part: an empty or already-zero count becomes "Count_-1". The next scene's Start probably resets the count to zero anyway, so the decrement adds nothing. That reset still needs a check before I rely on it.

Both controllers already hold mMainController, so I'll give csMainGameController a public HeroReturnToSlot(List<GameObject>) that only does the state assignment. Each GameEnd calls it with its own list, and both private copies go away. I prefer this to fixing the arithmetic in two places, because the two copies would drift apart again. Dead heroes must stay untouched, and the strict less-than means a full-health hero goes to BattleReady. A test should end each mode with mixed dead, damaged and full-health heroes and check each BattleState. It should also check that the count in the house scene is zero, not negative.